Test isolation is incomplete. The shared test environment redirects HOME and XDG_CONFIG_HOME, but not the local application data folder. Because of this, one Fortnite settings test has to redirect XDG_DATA_HOME on its own, and other tests could still reach a real user data folder. All tests should get the sandboxed data folder by default.

TestEnvironment's static setup creates a temporary Root. It points HOME, XDG_CONFIG_HOME and MONO_REGISTRY_PATH into that Root before anything touches BackupStore. It leaves XDG_DATA_HOME alone. Under Mono, LocalApplicationData comes from XDG_DATA_HOME, and if that is unset it falls back to the HOME the process started with. That is probably the real home, not our redirected one. ReadsFortniteGameUserSettings works around this by setting XDG_DATA_HOME itself to Root/local-share. That fix is local: it changes process-wide state mid-run and protects only that one test.

I'll set XDG_DATA_HOME in TestEnvironment to Root/.local/share, which matches the XDG default layout under the fake HOME. Then I'll delete the per-test override and its comment. The Fortnite test keeps its assertion that the resolved path starts with TestEnvironment.Root. Because Mono may cache folder paths, this only holds if the variable is set before the first lookup, which is exactly why it belongs in the early static setup. That assertion now pins the behaviour down for the whole suite.